Reopening the altar minigame after it has been completed should be clean: the scene should load without errors and each symbol should sit at its start. Today that path is untested, and the test helper can only build an altar that has not been completed.

Right now `BuildAltare` always sets `minigame_altare_completato` to 0, so every altar test only exercises the unsolved scene. In `wpWalker.Start`, `trn = transform` is assigned only inside the branch for an uncompleted altar. When the key is already 1, `trn` stays null. Any later use of it in that case probably faults. I'm moving that assignment ahead of the check, and that fix needs a test.

I'm giving `BuildAltare` an optional completion value that defaults to 0. That reuses the scene setup and leaves the existing tests unchanged, instead of copying the builder. The new test builds with the key set to 1. It asserts that the fourth walker, whose path is one node longer, reports node 0 and that `Host.Errors` stays empty.

Separately, the drag handler should clear `hitMe` when the raycast hits nothing. Otherwise a stale target would survive a drag that starts on empty space.